Asking a position for its base-plate coordinates fails when its plate is not on the base plate yet. This happens, for example, when a repository plate is sorted before being placed. Such positions should still report coordinates, treating the plate as lying at the origin, so sorting and similar work don't break.

GlobalCoordinates on a position currently takes _plate.GlobalCoordinates and adds the position's own X and Y. The plate's global coordinates come from its parent arrestor. A plate with no ParentArrestor, such as a repository plate that has not been placed, probably throws there or yields nothing usable, so any caller that sorts positions by global coordinates before placement breaks. I'll check for a null ParentArrestor at the position level and fall back to new Coordinates(0, 0). The position's global coordinates then equal its local ones.

I could instead change the plate's own GlobalCoordinates, but other callers may rely on its current behaviour, so I keep the fallback local. I'll extend the summary comment to say that an unplaced plate counts as lying at the origin. A test should check that a position on a plate without a ParentArrestor returns exactly its own coordinates, and that a placed plate still adds the arrestor offset.